Message ids for the messaging system are spread across several enums today. Some are bare `EG_Enums` constants like INTERACTION and ENABLE_DISABLE_CONTROLS_OBJECTS, some are `EG_Enums.MessagingSystemEvents`, and some are `EG_MessageType` names. When a sender and a receiver pick different sources for what is meant to be the same message, they can silently stop talking to each other, and finding every user of a message is tedious. Consolidate all observer registrations and posts on one game-level list of message types, so every sender and listener of a given message agrees on its id. This includes the interaction component.

The interaction component subscribes `OnInteractionClbck` to `EG_MessageInteraction` using `EG_Enums.INTERACTION`. In `IDestroy` it unsubscribes with the same constant. Around an interaction it posts `EG_MessageEnableDisableControls` twice: once with `ENABLE_DISABLE_CONTROLS_COMPONENTS` and once with `ENABLE_DISABLE_CONTROLS_OBJECTS`. It sends false while interacting, and the finish path sends true again, which per the comment is `OnCooldownFinished`. Nothing about that flow needs to change. Only the id each call uses needs to come from the shared `GameEnums.MessageTypes`.

The mapping is INTERACTION to `Interaction`, the components variant to `EnableDisableControls`, and the objects variant to `EnableDisableObjects`. The boss trigger already uses `EnableDisableObjects` where it used to post `Gameplay_ChangeToHud`. That is probably the main hazard this work is meant to remove: two names for what listeners treat as one message. The messaging API takes an int, so I cast each enum value with `(int)`, as the other updated callers do. I considered keeping the `EG_Enums` constants as aliases that point at the new values. I'm rejecting that because it keeps two sources of truth alive, which is the very thing being removed.

The main edge case is mismatched ids. If I move the poster here but a listener elsewhere still registers with the old constant, the controls-disable message stops arriving. The entity would then keep its controls during an interaction, or never get them back. So every observer of these three messages has to move in the same sweep: the interaction sender and the control and object toggles, wherever they are. I still need to search the project for any remaining uses of `EG_Enums.INTERACTION` and the two ENABLE_DISABLE constants. The add and remove calls in this file must also use identical ids, otherwise `RemoveObserver` quietly fails and leaves a dangling callback after `IDestroy`. Whether the old constants can be deleted depends on that search. Deleting them would let the compiler catch stragglers.

For a test, I would post an interaction message using `GameEnums.MessageTypes.Interaction` and confirm that `OnInteractionClbck` runs. Then I would check that starting an interaction delivers a disable to listeners registered on both `EnableDisableControls` and `EnableDisableObjects`, and that finishing the interaction delivers the matching enable. After `IDestroy`, posting the interaction message should no longer reach the component.